When a speedway driver is added to a driver question and the form is drawn again, the driver doesn't come back. The form should keep showing the drivers already picked when it redraws, and the answer should still hold only licence IDs.

Right now the CollectionChanged handler on field.Names writes licence IDs into both question.ArrayAnswer and question.Answer. On load, though, the renderer reads ArrayAnswer expecting each driver in the "name (id)" form. A bare ID probably fails that parse, so after any add or remove the next CreateView brings back nothing. The fix is to keep Answer as the comma-joined licence IDs and write ArrayAnswer as "FullName (LicenceId)" per driver, which matches what loading reads. I'm not changing the load side to accept bare IDs, because names would then be lost and the stored form would differ from what preloading expects. The handler is subscribed after preloading, so loaded drivers still don't rewrite anything. I'll update the comment to match.

The other renderer with the same handler needs the same correction. A test should add a driver with licence 4001 ("Sid", "Speed") and check Answer is "4001". Then it should draw the form again and check the field lists that driver and Answer is still "4001".